The column-width and header/band height helpers in the ValvaVio namespace use meaningless local names such as num, num2, num4 and num5. Anyone reading or fixing the print layout has to work out again which value is the longest cell, the shortest cell, a line count or a measured caption height. The comments already explain the intent, but the variables do not match them. I want these methods to read clearly, with each local named for what it holds. Their results must stay exactly the same, because the printed layout depends on them.

Four methods are involved. SetColumnsWidth takes the longest and shortest value lengths for a column. It raises the shortest to the caption length when the caption is strictly longer, then adds the two and appends the sum to ListColumnsLenght. SetColumnsWidthHorizional takes the longest length, raises it to the caption when the caption is longer, and appends that. CalculateHeaderPanelHeight and CalculateBandPanelHeight scale each column or band width against pageWidth and nTotalWidth. Each measures its caption, turns the overflow into a line count of one plus the truncated ratio, multiplies by the font line height, and keeps the tallest result.

The problem is readability, not correctness. With names like num and num5, the comments ("the longest value plus the larger of the shortest value and the caption length", "line count times the font's line height") do not map onto anything in the code. A reader has to trace each assignment to see which number is which. The fix is to rename the locals after their roles. In the width methods they are the maximum length and the minimum length. In the height methods they are the running tallest height, the height of the current caption, and the line count. Only local names change. The arithmetic, the casts, the strict greater-than comparisons and the order of operations all stay as they are.

I am leaving num2 alone in the two panel-height methods. It is always zero and is added to the return value. The comments after each loop refer to it by that exact name ("num2 is always zero"). Renaming it would mean rewriting those comments too. Dropping it would be a separate, if harmless, simplification that I would rather not mix into a pure rename. The local width and ef keep their names as well, since they already read well enough.

Because these are locals, nothing outside the methods can see the names. No callers, fields or signatures change. Parameter names such as MaxCapTion and MaxCaption, the misspelled ListColumnsLenght, and the method names also stay as they are. Renaming those would reach into other code, and that needs its own look. I still need to check that no new name shadows a field or another local in the same scope. For example, a field named height or maxLength in the class would make the code compile but read ambiguously.

On edge cases, the behaviour stays identical. In SetColumnsWidth, a caption equal in length to the shortest value does not replace it. A width of zero or an nTotalWidth of zero in the height methods behaves exactly as before. The integer truncation in the line count is also untouched.

A test should pin down the worked examples in the comments. SetColumnsWidth with max 12, min 3 and caption 5 should append 17. The horizontal variant with values up to 8 and caption 11 should append 11. A header caption measuring 230 in a column scaled to 150 should yield two lines, so a height of twice the font line height, and the tallest caption across columns should win. Running the same assertions before and after the rename confirms nothing moved.